When a regular prompt is open while a gift or rate prompt is also up, closing the gift or rate prompt tears down the shared grey-out overlay and pulls the next prompt off the queue. The regular prompt ends up sitting on a missing overlay, or a queued prompt shows over it. Closing a regular prompt quickly also lets its scale-in keep running while it hides. Closing a gift or rate prompt should leave the visible regular prompt and its overlay alone, and hiding a prompt should stop its show animation.

The close handlers for the gift and rate prompts both destroy `_greyOut` whenever it is non-null. They also dequeue from `_queuedPrompts` whenever the queue is non-empty. Neither handler checks `_isPromptVisible`. Because all three prompt kinds share one grey-out and one queue, a regular prompt that is still on screen loses its backdrop. Worse, `ShowCreatedPrompt` can be called for a queued prompt while another regular prompt is already showing. The fix is to require `!_isPromptVisible` before destroying the overlay and before draining the queue, in both handlers. The regular prompt's own close path then owns the overlay and the queue draining. I add the check at these two sites rather than reworking the queue into something prompt-type aware. That keeps the change small, and the regular prompt already takes care of its own teardown.

The second problem is in hide. Show starts `ShowPrompt_Coroutine(0.15f)` and nothing keeps a handle to it. If the user closes during the scale-in, `HidePrompt_Coroutine` runs against a coroutine that is still growing the prompt, and that coroutine probably re-enables input when it finishes. I store the handle when show starts and stop it just after `SetEnabled(false)` in hide. I need to check that hide cannot run with a null handle, because `StopCoroutine(null)` logs an error in Unity. A null guard would be cheap.

Tests should cover three cases. First, open a regular prompt, then a gift or rate prompt, close the gift or rate one, and assert that the grey-out survives and no queued prompt appears. Second, close that regular prompt afterwards and assert that the queue then drains. Third, hide a prompt before its 0.15 s show finishes and assert that it ends hidden with input disabled.